The lobby screen still relies on bare magic numbers in several places. It compares popup button indices against 0 and offsets into the profile sprite array by 4 to get the sidebar portraits. There is also a pointless cast on a zero assignment. A reader cannot tell what these literals mean, and they silently break if the button order or the roster size changes. The code should say what it means.

In UILobby, the popup callbacks ResetStart and UnShowBackstagePopup act only when the button index equals 0, which I take to mean "OK". In the profile-refresh code, the sidebar sprite is read from ProfileImgs at nHeroIndex - 1 + 4. That probably works because ProfileImgs stores the main portraits for every hero first and the sidebar portraits after them. So the 4 is the hero count, but nothing in the line says so. I'll compare the button indices against UIPopupAlert.BUTTON_OK and use DataManager.HERO_COUNT as the sprite offset, since those constants already describe these values. A local constant in UILobby would just duplicate them and could drift. I also need to confirm that BUTTON_OK really equals 0 and HERO_COUNT really equals 4, so behaviour does not change.

The (int)0 cast on m_nSelectedCharaNum is noise, and I'll drop it. The rest of the logic stays as it is: the 1-based nHeroIndex still gets its -1 adjustment, and Reset still receives the 1-based index. A check worth keeping is that pressing OK in both popups still triggers the reset or closes the backstage popup. Another is that each hero's sidebar sprite still matches the sprite that the old +4 offset picked.